Friends never learn when a player logs in, so friend lists stay stale until something else refreshes them. Newly registered players also don't start out accepting friend requests. A new account should accept friends by default, and every successful login should tell that player's friends the player is now online.

When a player logs in for the first time, the handler fills in Sex, ClientIP and RegisTime and stores the player with addPlayer. Nothing sets CanFriend, so it probably keeps a default that refuses friends. I'll set CanFriend to 1 before storing and switch to savePlayer, which the offline thread also uses to persist a player. That should be checked against whatever addPlayer did beyond saving. post_login_succ marks the player Online, puts it on the session and registers the session with the socket server, but it says nothing to friends.

Looking up friends and their sessions means database work, so I won't do it on the network thread. Instead, post_login_succ builds a CommonDBMsg with handle PLAYER_FRIEND_HANDLER, operation PLAYER_FRIEND_HANDLER_NOTICE_ONLINE and pl set, and pushes it through AsyncHandleThread.pushDBMsg. That only works because pushMsg now really enqueues under the lock and the loop dispatches to execute_msg. Three other pieces need to be in place: the constants in the selnero constant namespace, a friend handler for that operation, and a constructed AsyncHandleThread, since pushDBMsg throws a NullReferenceException without one. Tests should pin down that a first login saves CanFriend as 1. They should also check that each successful login through post_login_succ queues exactly one notice carrying the logged-in player.